The rank-parsing branch and the version comparison in HttpSocket are harder to read than they need to be. The rank branch keeps one-shot temporaries that add nothing. The version check names the server and client version parts with unclear identifiers such as red, iium_num and iin_num, which makes it easy to mix up which side is which. I want this code tidied so the server-versus-client comparison reads clearly at a glance. Behaviour must stay exactly the same: same parsing results, same update decision, same return values in every case.

In the rank response branch, I parse "rank=" into a temporary string strMyRank and only then call int.Parse on it to set m_iRank7. "tuser=" goes the same way into m_iTotUser. Inside the loop I build a RankData into a local and add it to m_ranks7 on the next line. None of these temporaries is used again, so I fold each into its single use. ParseText still advances KeyEnd by ref, and the order of the calls stays the same: rank, then tuser, then the <RANKS> block. That ordering matters because the tuser parse picks up where the rank parse stopped, while the <RANKS> block resets KeyEnd itself. int.Parse still throws on bad input exactly as before. I am not switching it to TryParse, because that would change behaviour and this is meant to be pure cleanup.

The version check splits m_strVersion, the server version, and cversion on '.' into arrays called red and cur. The loop compares iium_num against iin_num. Those names are unclear and hide which value comes from the server. I rename them to srv, srv_len, srv_num and cur_num so they pair with cur. The logic does not change. It returns false early when the strings are equal and true when the part counts differ. It returns true if either part fails to parse, true at the first part where the server number is greater, and false at the first part where it is smaller. If every part is equal, it returns false.

A test should pin down these cases. Equal versions give false. Different part counts give true. A non-numeric part gives true. "1.2.3" on the server against "1.2.2" on the client gives true, and the reverse gives false. For ranks, a sample response should still fill m_iRank7, m_iTotUser and m_ranks7 with the same values as before.